The choose-units scene controller has a public GameObject field named just `a`. It holds the test achievement prefab that gets spawned on the "s" key. The one-letter name hides its purpose in code and in the inspector, so it should get a descriptive name.

The controller in melritec.unity.cosmo.chooseUnitsScene declares a public GameObject `a` next to `cam`. In the update path, pressing "s" instantiates `a`, parents the instance to `cam.transform`, and sets its local position to (550, 1510, 350). The host setup code in CosmoBattles.Host wires it with `c.a = test`, so the field is plainly a test achievement prefab, but nothing says so. I'll rename it to `testAchivement`. That keeps the spelling the team seems to use, and it is the least disruptive choice.

Because the field is public, every reference has to change along with it. That means the Instantiate call and the host assignment, which becomes `c.testAchivement = test`. I should still search the project for other uses of `.a`. Scenes or prefabs that serialize the field by name will probably lose the value unless they are reassigned or a FormerlySerializedAs attribute is added, so that needs a look. Afterwards I'll check that pressing "s" still spawns the test object under the camera.